The zoom percentage shown for a sheet in zoom-to-fit mode does not come from the same fit-factor calculation as the other place that turns the fit factor into a percent. The label should use that shared calculation, so both display the same, consistent zoom.

When the active sheet's worksheet has View.ZoomToFit set and its type is WorksheetType 4, this code takes the root workbook view. It then computes the fit factor with CellSizeCalculator.ZoomFactor from the viewport width and height of pane 0. The other zoom-to-fit spot now calls ShapeResolver.PaperZoomFactor with the same viewport arguments. So this label should go through the same entry point. Otherwise the two places can report different percentages for the same sheet.

PaperZoomFactor takes a GrapeCity.Spreadsheet.Worksheet, so I cast activeSheet.Worksheet to that type. The guard condition already makes the same cast, so this adds nothing new. The float cast and the rounding stay as they are: multiply by 100, round half away from zero, and append "%". A test should set up a ZoomToFit sheet of type 4 and check that zoomText matches the percent produced by the other zoom-to-fit path for the same viewport. It should also check the midpoint case the comment describes, where a factor of 1.255 gives "126%".